Several local variable names in the tour window are misleading, and the same is true in other windows. In the code suggester, a candidate new code is called `alt` ("old"). The catalogue picker's result is called `eintrag`. An old code is named `alt2`. A needless copy `zurueck` sits next to `alt`. Anyone reading the rename-revert logic or the new-tour code suggestion has to stop and work out what each value really is. The names should say what the values are, and the behaviour must stay exactly as it is: duplicate codes still revert, and suggestions and catalogue prefill still work.

In the tour window, when a tour's Kuerzel is changed to an empty or duplicate code, the handler shows a message in FehlerText. It then queues a reset at background priority that writes the old code back. Today it first copies `alt` into a local `zurueck` and captures that copy in the lambda. The copy adds nothing: the branch returns right after queuing, so `alt` is not touched again in this call, and each call of the handler has its own `alt`. I can capture `alt` directly and drop the extra name. The reset still runs after the binding has finished writing, and it still raises the handler again with the old code, which passes.

In the detail calculation, the code at opening is read from `_alteKuerzel` into an out variable called `alt2`. That name only says it is the second "old" thing. I'll call it `altesKuerzel`. Before I settle on that name, I still need to check that no other local or field in that method uses it. The meaning stays the same: the roster count uses the code as it was at opening, because the roster is renamed only on Save, and new tours fall back to their current code.

The worst case is the free-code suggester. Its loop builds `buchstabe + i` for i from 1 up to but not including 100. It returns the first candidate that no tour in `_touren` already uses, comparing without regard to case. That candidate is held in a variable named `alt`, although it is a proposed new code. Right next to the rename handler, that name invites confusion. Renaming it to `kuerzel` fixes that. The ignore-case comparison and the hex fallback for when all 99 codes are taken stay as they are.

In NeuKatalog_Click, the picker dialog is held in `eintrag`, which reads like a catalogue entry and not like the dialog. `auswahl` fits better. The flow stays the same. Cancelling keeps `_neuAbrechnung` and `_neuLeistung` unchanged. On OK, both are taken from the dialog, and only when Minuten is above zero are NeuDauer and NeuAnforderung filled in as a suggestion.

This is part of a wider naming pass. The same kind of renaming happens in the other windows: `wind` becomes `windowsLaufwerk`, `punkt` becomes `strich` for the index of '-', `wahl` becomes `fenster`, the lambda parameter that shadowed `vorhanden` becomes `p`, the constant becomes `StandardKostentraeger`, and preview dialogs that are only shown once lose their temporary variables. The change is only about names, so the tests should pin down behaviour. Renaming a tour to a duplicate code, such as F2 to "f1" while F1 exists, must show the message and return the tour to F2. With F1 and F2 taken, the suggester must still give F3. Cancelling the catalogue picker must leave the previous choice in place. The code has to build cleanly, with no name clashes from the new locals.